The plate price calculation in the sunstone plates script repeats the same pattern in every branch. It stores the price in a temporary named like the tap-damage case, such as upgrade_price_currenttapdmg_5 for the boss-HP plate, and then returns it. The bonus text code also puts explicit double casts in front of every skill_level product. This noise makes the switch statements harder to read and the misleading names confuse anyone maintaining plate balance. I want both sections tidied so they read plainly, with every price and every displayed bonus string staying exactly as it is today.

The price method switches on the plate index. Each branch picks an exponent, derives expFACTOR from the ratio of get_rewardonlevel_value to base_upgrade_price raised to one over that exponent, and computes base_upgrade_price times expFACTOR to the power skill_level. It stores that result in a local and returns the local on the next line. Every one of those locals is called upgrade_price_currenttapdmg_ plus the case number, even in the cooldown, duration, hearts and start-level branches. The name is wrong for all but case 0, and the variable adds nothing because it is never reused.

I plan to return the expression directly in each branch: cases 0 through 6, the shared 7–14 branch, the shared 15–21 branch and case 22. I keep the trailing comment about the next line's price so the intent stays documented. I leave the exponent and expFACTOR locals alone. They carry the per-plate tuning values (1000, 500, 50, 9, skill_base times 10, skill_cd times 0.7, 700), and having them as named steps is what makes the curve readable. Inlining them as well would bury the numbers a designer is most likely to change. The default branch already returns directly and stays as it is. I also considered folding the near-identical branches into one helper that takes the exponent and reward level. That is a bigger restructuring than this cleanup needs, and it would mix behaviour-neutral tidying with a design change.

The second area is the bonus text. Cases 2 through 22 write (double)skill_level * base_bonus + 0.1f before formatting it, either through STATIC_ATTR.double_to_string or ToString("0"). Cases 0 and 1 use the multiplier fields and are not touched. I want to drop the cast so the expressions read as skill_level * base_bonus + 0.1f.

This is the one step where "no behaviour change" is not automatic, so I need to check the declared types before making it. If base_bonus is a double, the product is promoted to double anyway and the cast really is redundant. If base_bonus is a float, removing the cast turns the arithmetic into float arithmetic. In the ToString("0") cases that could in principle round differently at a .5 boundary. In cases 2 and 3 a float would also be widened when it reaches double_to_string. The +0.1f nudge probably keeps realistic values away from those edges, but I want to confirm the field types rather than assume. If skill_level were itself a floating type, the cast would matter even less.

The edge cases worth keeping in mind are the ones the comments already describe. Case 5 is capped at 50 levels and case 6 at 9. In the 7–14 branch the comments note that the factor and price stop being finite if the base duration is unusable. The singular/plural split on skill_level > 1 for seconds also remains. None of the conditions or constants change, so these keep behaving the same way. Nothing outside this file needs updating, because the method signatures and the text fields are unchanged.

For verification, a test should compute the price for every plate index, including one index that falls to the default, at a few levels such as 0, 1, a mid value and each cap. It should assert the results are identical before and after the change. A second test should set known levels and base_bonus values and compare the exact strings in current_bonus_text. It should cover the "second"/"seconds" boundary at levels 1 and 2, the "-" prefix for cases 5 and 15–21, and the "to start level after reborn" suffix for case 22.